The stop-loss validator doesn't fit the shared validation setup that the order validator is moving to. Its rules can't carry an error id that becomes the failure's error code and localized text. The trailing-stop check also reads a stop price the properties no longer expose directly. Stop-loss validation needs to report failures the same way order validation does, and it needs to check the actual stop price value.

StopLossValidator derives directly from AbstractValidator<IStopLossProperties>, so its rules can't be tied to an error id, while OrderValidator is moving to the new ValidatorBase. I'm switching the base class to ValidatorBase<IStopLossProperties>. That way subclasses, which supply the actual stop price rule, get the RuleFor overload that takes an errorId. With it, ids like PriceErrorTooLowId and PriceErrorTooHighId become error codes and display names, and the failure text falls back to localized text. The shared usings for the base namespace and the option interfaces come along with it.

In AddStopTrailingValidation the rule currently targets p.StopPrice. In the new extensions, StopPrice is only an extension property that casts to ISelectableTransactionLimitOption. I'll point the rule at ((ISelectableTransactionLimitOption)p).PriceValue so the member expression names a real property. Otherwise FluentValidation can't resolve a property name from an extension call. The Must lambda still compares p against props.DealReference with the buy/sell sign, so the trailing-distance logic itself is unchanged.

One risk is that the direct cast throws if an IStopLossProperties instance isn't also an ISelectableTransactionLimitOption. I need to check every implementer. The concrete subclasses probably need the same treatment. Tests should pin down two things: the trailing-stop rule fires only when TrailingStopDistance has a non-zero value, and failures carry the expected error code.